The camera's pitch limit lives in two extra places as a hardcoded 89.9 degrees. Those paths, one that sets rotation from explicit angles and one that sets it from a new forward vector, ignore the class's configured default clamp. Changing that default should change them too.

Right now, when the camera's orientation is set from rotationX/rotationY, _targetVerticalAngle is clamped with literal -89.9f and 89.9f. The path that takes a newForward vector does the same: it derives pitch with -Asin of the normalized y and then clamps with the same literals. The class already has a defaultClamp value. Because these two spots duplicate the number, tuning defaultClamp leaves them behind, and the pitch they produce can disagree with the limit used elsewhere.

I'll clamp both against -defaultClamp and defaultClamp instead of the literals. I'm deliberately not using any custom or per-mode clamp. These entry points are meant to apply the fixed default, and the comment there says as much, though its mention of "89.9" should get a look since the number is no longer literal there. The forward-vector path still does not handle a forward parallel to up separately, even though ProjectOnPlane gives a zero vector there. That part doesn't change. A test should set defaultClamp to something other than 89.9, then drive both paths with extreme pitch. It should check that _targetVerticalAngle stops at ±defaultClamp. It should also check that a forward like (0, 0.5, 0.866) still yields about -30.